Translating a design into a Revit family fails as soon as it reaches an extruded solid. Creating the form, constraining it and putting it on its subcategory all throw "not implemented", so no family containing an extrusion can be built. The extrusion should become a real solid or void Revit extrusion of its profile, with the solid's length, tagged with its id and tied to its existence parameter. Its profile should be locked to its reference planes, and its start and end faces to the design planes they lie on, so dimensions on those planes drive its length.

Today all three overrides on the extrusion class, create, addConstrains and setSubcategoryToElement, throw NotImplementedException with a "phase B" message. Any solid of this kind stops the whole conversion. The revolution, sweep and swept-blend classes are being filled in alongside it with the same shape: take the profile from profileAt, get a sketch plane from sketchPlaneOf, call the matching FamilyItemFactory method with !isVoid, keep a CRfaSketch of the result, and finish with formCreated. I follow that pattern so all the forms behave alike.

In create I take profileAt(0) and return false if it is null. Unlike the other classes, I don't trace here. profileAt probably reports its own failure, but I should confirm that, because the summary promises a trace. I build the sketch plane from the profile's normal and origin. I call NewExtrusion with the profile's curve arrays and the solid's length from QmrNative.getSolidLength(m_sd), converted with CQmdToRfaUtils.ft, since Revit works in feet. m_sd is a native pointer, so the method needs to be unsafe. I wrap extrusion.Sketch together with the profile's curve lists, loop type and sketch-plane id in m_profile, which the constraints step needs. formCreated does the shared work: it sets m_solidElement, saves the primitive id and maps visibility. I'm dropping the material-parameter mention from the summary, because this method doesn't do that.

For constraints, the old summary planned to label the length with its variable. I'd rather lock the extrusion's start and end faces to the design planes they already lie on. The planes' own dimensions then drive the length, and there is no separate length label to keep in sync with the planes. So addConstrains returns false when m_profile is null, meaning create didn't succeed. It locks the profile curves through m_ConsMgr.addConstrainsToProfileCurves. Then it walks the geometry of m_solidElement as a GenericForm and hands every face of every solid to alignFaceToDesignPlane. Side faces of a curved profile are not planar, so they reach it as null. alignFaceToDesignPlane has to ignore nulls and faces that lie on no design plane, and I need to check that it does. I also cast each geometry object straight to Solid. That assumes an extrusion's geometry holds only solids, which is probably true but worth confirming.

setSubcategoryToElement just delegates to the shared setFormSubcategory, as the sibling classes do.

A test should check several things. A solid extrusion and a void extrusion are each created with the right solidity. The extrusion's end offset matches the solid length in feet. The element carries the primitive id. create returns false when there is no profile, and addConstrains then returns false too. After constraining, moving the dimensioned design plane at either end changes the extrusion's length. The form lands on its subcategory when one is given.